Date filters on user creation date and last password change ignore the chosen condition when the value is "yesterday" or "today". Choosing "is on or after yesterday" or "is on or before today" returns only the users from that single day, as if "is on" had been picked, so anyone created or changed on other days is dropped. Relative values should honour "is on or after" and "is on or before" like a picked date does, and the "on or before" case should take in the whole of that day rather than stopping at midnight. "Is on" with these values should keep covering exactly one day.

In the creation-date filter and the last-password-change filter, the first test sends any search whose value is "yesterday" or "today", or whose condition is "is on", into the single-day path. That path resolves the value through GetDateRange, parses it as the start, and takes start plus 23:59:59 as the end. Because the value test is joined by a plain OR with no check on the condition, a relative value wins over the condition. "Is on or after today" and "is on or before yesterday" never reach their own branches. They are handled as a one-day window, which is the wrong result set.

The fix is to let a relative value choose the single-day path only when the condition is not one of the two "or" forms. I exclude conditions whose lowercased text starts with "is on or". That prefix covers both "is on or after" and "is on or before" and leaves plain "is on" alone, and "is on" still selects the single-day path through its own clause. I could instead list both conditions by their full text. The prefix keeps the expression shorter, though, and the two branches further down already handle those conditions. The rule has to be the same in both filters, so I change both in the same way.

Sending relative values to the "is on or before" branch brings out a second problem. That branch takes the parsed start as an inclusive upper bound, CreatedDate <= startDate, and adds nothing to it. A picked date probably already carries 23:59:59, so it works there. "Yesterday" and "today", though, probably parse to midnight, so "on or before today" would leave out everything created later today. When the value is one of those two words, I add 23:59:59 to the bound before comparing, and I do the same for startDatePass in the password filter. I leave picked dates alone so that I do not push their bound into the next day. The comments above both branches need rewriting to say this. The comment on the single-day path should also say that relative values only go there when the condition is not an "or" condition.

The "is on or after" branch should now receive midnight of yesterday or today as its start. That is probably the lower bound we want, but I still need to check that its comparison is inclusive. All comparisons are made on lowercased strings, so capitalisation in the saved search does not matter. The bound stops at 23:59:59 and does not run to the end of that second, so records in the final second of the day stay excluded, as they already are on the single-day path.

Tests should cover both filters. "Is on or after yesterday" should include records from today. "Is on or before today" should include a record from late today and one from an earlier day. "Is on or before" with a picked date should give the same results as before. "Is on today" should still return only today's records.